Equipment and item levels are addressed through several overlapping enum sets spread across the project: Database, Define, EnumContainer and the map namespace. The same slot or weapon has different names in different places, and at least one generator reads the wrong table entry. Initialization and every weapon generator should use one shared set of weapon and buff identifiers, so that table indexing is consistent.

At startup, InitLoad empties every equipped weapon slot from index 1 up, and every buff slot, using Database.WEPON_CODE_NUMBER.EMPTY. It then sets the level of the weapon in slot 0 to 1 by indexing tblWeponLv with the code read from equipWepon at Database.EQUIP_WEPON_NUMBER.ZERO. Elsewhere the generators index tblWeponLv and tblBuffLv through Define.WEPON_INDEX, Define.BUFF_INDEX and EnumContainer.ItemKindLV/BUFF_COUNT. These can disagree. One generator even reads the FADE_BOOTS level for what is a fire weapon. I'm consolidating on identifiers owned by ItemLv (WEPON_ID, BUFF_ID), since it owns the tables, and on a single "no equipment" value on Common, which owns the equip arrays. Slot 0 is just a position in the array, not an item kind, so a literal 0 reads more honestly than an enum alias. The loop still starts at 1 to keep the starting weapon.

Each generator's level and shot-add lookups need to switch to the ItemLv ids, and unused map using directives can go. The edge case is the comment's requirement that the slot-0 code be a valid tblWeponLv index. A test should check that after init, slots 1 and up and all buff slots hold the empty value, and that tblWeponLv for the starting weapon is 1. It should also check that the empty value itself never gets used as a level index.